Some doc comments in the model classes still carry internal planning references, such as requirement codes (RF-UI-015, RF-UI-006), gap IDs (GAP-005), priority tags (P1.2) and version/priority prefixes like "v1.0.3 P2.4". They mean nothing to someone reading the code, and they go stale. The comments should describe only the behaviour and keep their meaning.

In ProjectData, the XML doc comments mix real explanation with tracking codes. The ProjectField summary ends its sentence about project scale with "(RF-UI-015, GAP-005)". The ScaleTag summary tags "Atributo do M0 que dirige a escala do desenho" with "(RF-UI-006)". The CompanyOnlyTags remark ends with "(P1.2)" after "nunca se inventa um atributo ausente". None of these codes helps a reader understand ESCALA_PROJETO or the selective injection rule. I remove them and leave the Portuguese wording as it is. This touches documentation only, so the constants, the record and the tag list keep the same behaviour.

The text-style model file has the same kind of prefix, "v1.0.3 P2.4 —". There I drop the prefix and capitalize "Estilo" so the summary still reads as a sentence. I considered keeping the references in a separate traceability note. Scattered inline codes aren't the place for that, so I just take them out. No test applies. A quick build is enough to confirm the XML docs are still well formed. It's worth searching the other comments in the project for similar markers, but I won't claim any more exist until I've checked.